The intro test captures console output by swapping System.Console.Out inline, with its own try/finally. The side-menu tests carry a private copy of the same logic. The tests should share one way to capture what scripts print, so each test stays short and restores the console the same way.

Right now the intro test saves Console.Out, installs a StringWriter, runs either a tap or 170 frames inside try, and restores the writer in finally. It then checks the log for "intro.mp4 has finished". SideMenuTests has its own static Output helper doing the same dance. Two copies of redirect-and-restore code invite drift. A test that forgets the finally would leave the console hijacked for later tests.

I'll move the helper onto the shared Scene class as Output(Action) returning the captured string. The intro test passes its skip/frame block as a lambda and asserts on the returned text. I'll keep the System.IO references fully qualified inside Scene, so the using System.IO line in this file is no longer needed and can go. The assertions should still pin the same behaviour: the movie stops either way, and the "finished" message appears only when the intro is not skipped.